The count of rows with a missing or deleted header is inflated. Rows whose transaction type has no header record are counted as missing simply because their header ID is empty. Only row types that really carry a header should be counted as missing.

Right now each row reads its header ID from "HID" and treats any value of zero or less as a missing header. Either that or a nonzero "HDel" flag increments `missing`. Not every transaction type has a header, though. For types without one, "HID" is probably empty or zero every time, so each such row gets counted as missing. That distorts the count the comment describes.

I'll gate the missing-header check on the type code `tp`. Only codes 20, 21, 22, 23, 32, 33, 42 and 43 are treated as header-bearing. For those, the ID comes from "HID" and a non-positive value still counts as missing. For every other type, the ID comes from "IID" and `hMissing` is always false. The `hGone` check on "HDel" stays as it is. That list of codes still needs checking against however the rest of the project defines types with headers.

I'm inferring that the rest of this block uses `hid` as a lookup key, which is why non-header rows need a usable ID from "IID". That also needs a look. A test should confirm three things: a non-header row with no HID isn't counted, a header-bearing row with HID of zero or less still is, and HDel still counts for both kinds.